The native workspace views are full of explicit casts such as `(Action)null` and `(UIElement)header`. They only exist to make conditional and collection expressions compile, and they make the code noisy. They should be removed throughout without changing any behaviour.

In this file, the dashboard card builds its StackPanel with `header` cast to UIElement. That cast is redundant: each collection-initializer element goes to `Children.Add(UIElement)`, so the header converts on its own. The section screen passes `Can("PRACTICE_MANAGE") ? () => Visit(WorkspacePage.Configuration) : (Action)null` as the back action. The cast there exists because older compilers needed one branch of a conditional to give the expression its type. With target-typed conditionals, `Screen`'s Action parameter supplies that type. So I drop the cast and keep the meaning: the back action is still null without PRACTICE_MANAGE. I probably need to confirm the project's language version allows target-typed conditionals. If it does not, the whole cleanup fails to build.

The same pattern appears in the other views: Action<DayRow> lambdas, Func<Task> method groups, and `(DateTime?)null`. Those go together for consistency. The risk spot is overload resolution. For example, if `Run` has overloads taking both Func<Task> and Action, then `creating ? Orders : () => OrderDetails(...)` could become ambiguous or bind to a different overload, so I need to check that. A test should pin down two things: that everything compiles, and that the permission-gated callbacks are still null when the permission is missing.